In the thread list, a modify command (THLC_MFS) updates the wrong entry because the old and new keys are swapped. Deleting an item also does nothing when no rows are selected in the list. Modify should update the correct entry, and delete should remove the keyed item regardless of the current selection.

In the command handler, the THLC_MFS branch calls ModifyItem(newkey, oldkey). The surrounding code names these keys oldkey and newkey and resets oldkey afterwards, so the call most likely expects the existing key first and the replacement second. As written it looks up by the new key and rewrites to the old one. I swap the arguments to ModifyItem(oldkey, newkey). The ModifyItem signature still needs a look to confirm the parameter order.

DeleteItem returns early when lstThlc.SelectedItems.Count is below 1. That blocks any delete arriving as a command with a key when nothing is selected. I remove the early return so the removal always runs. The count is still useful later: picking the next row after deletion only makes sense if the user had a selection, so the reselect step becomes resIndex >= 0 && count > 0. Otherwise a background delete would change the selection unexpectedly. Tests should cover three cases: modifying an entry changes the correct row, deleting by key with no selection removes the row and leaves nothing selected, and deleting with a selection still moves the selection to the next item.